The summon module no longer matches the project's entity and policy enums. It refers to entity types such as NPC, Item, Pet, Corn, Confiner and Destructable, and to a pass-through body policy name, that the rest of the project does not seem to use. Neighbouring summon and targeting code refers to types like Boss, Miniboss, Character and Prop. As a result the summon code probably does not build, and summons default to the wrong targets. Summons should, by default, target regular enemies, boss enemies and training dummies. They should treat the intended set of creatures as dynamic bodies to pass through.

Right now the summon component builds a default runtime target list of Enemy, NPC and Item. The empty-config fallback in the target-type mapping adds the same three. The per-value mapping translates each SummonTargetEntityType member (Enemy, NPC, Item, Player, Pet, Corn, Confiner, Destructable) into the EntityType member of the same name, with Enemy as the default. The body-interaction setup and RefreshBodyInteraction only do work when BodyInteractionPolicy equals PassThroughDynamicBodies. The dynamic-body check returns true for Enemy, NPC, Corn, Confiner, Pet and Item.

The cause is drift between this file and the enums it depends on. Other summon and targeting code names types like Boss, Miniboss, Character and Prop, and this file names a different set again. The project's EntityType probably now has Enemy, BossEnemy, Dummy, Player, Friendly, Summon, Neutral and Trap. SummonTargetEntityType has probably been brought into line with that, and the policy value is probably called NonBlockingDynamicBodies. I should confirm all three against the enum definitions before editing. Because several places reference members that probably do not exist, this is most likely a build break and not only odd targeting.

I will use the current names directly and not add a compatibility layer or alias constants. The mapping stays a one-to-one switch from SummonTargetEntityType to EntityType, so every summon member needs a matching case and default still yields Enemy. The default target set becomes Enemy, BossEnemy and Dummy, both in the static array and in the empty-list fallback. The same trio appears in the eligibility check and the target selector's defaults, and keeping them identical avoids a summon that attacks one thing by default and selects another. For the dynamic-body classification I map intent, not names. Enemy, BossEnemy, Summon, Neutral, Friendly and Dummy count as bodies the summon moves through. Player and Trap fall to the default and stay false, so a pass-through summon still collides with the player and does not walk through traps. The earlier code also excluded Player. The policy check only changes the member name, and the cleanup-first order stays as the comment describes.

Serialized data needs attention. If SummonTargetEntityType is stored by integer value on existing summon assets, the renamed members may land on different meanings, for example an old NPC slot reading as BossEnemy. Someone needs to check the enum's underlying values and re-save or migrate affected assets. The same applies to any asset that stored the old pass-through policy. An empty or unmappable target list should still fall back to the three defaults and not leave the summon with no targets.

Several other sites move with this. The eligibility check and the selector's default list switch to BossEnemy and Dummy. The selector gets its Core through PhysicUtilities.GetCore. The nearest-target helpers scan Enemy and BossEnemy groups. The room-traversal hostile count and its room-type check also change. Beyond the parts already named, other references to the old members still need a sweep.

Tests should pin down several things. Each SummonTargetEntityType member should map to the EntityType of the same name, and the default should be Enemy. An empty configured list should yield exactly Enemy, BossEnemy and Dummy. The dynamic-body classification should be true for the six intended types and false for Player and Trap. Body interaction setup should only register ignores under NonBlockingDynamicBodies, and switching the policy away should restore collisions.